The calibration-standard dialog's designer code sets the Maximum and Minimum of each open-standard and short-standard parameter box (offset length, capacitance 0–3, inductance 0–3) through explicit long casts around the literals 10000000000 and -10000000000. These casts add clutter and tie the form code to one numeric type for those bounds. I want the bounds written as plain literals, matching how the edit control's range is meant to be set across the project, while each box keeps the same ±10000000000 range and the dialog behaves exactly as it does today.

Each parameter edit box in the open and short sections of this dialog is set up the same way in InitializeComponent: AllowSpace is false, MaxLength is 9, and Maximum and Minimum are assigned ((long)(10000000000)) and ((long)(-10000000000)). That is ten controls: openOffsetLengthPE, openCapacitance0PE through openCapacitance3PE, shortOffsetLengthPE, and shortInductance0PE through shortInductance3PE. Only the form of the bound assignments needs to change. Locations, sizes, tab indexes and MaxLength stay as they are.

The casts do nothing at the language level. An integer literal of 10000000000 does not fit in int, so C# already types it as long, and unary minus on it is still long. Wrapping it in (long) gives the same value of the same type. The casts look like the designer's usual way of writing a typed numeric value. Keeping them hard-codes long into the form, which is probably why they should go: the edit control's Maximum and Minimum are defined in the control's own class, and that class still needs a look to confirm the current property type. Plain literals convert implicitly to any wider numeric property, so the form no longer has to follow that type.

I could have left the casts and only changed the control, since an implicit conversion from long would still compile for a wider type. But that leaves casts that say one type while the property says another. It also leaves this dialog inconsistent with others that get regenerated. Plain literals are the smaller, honest form. For the negative bound I keep the parentheses around -10000000000. The designer tends to write negative values that way, and it makes no difference to the value.

There are a few edge cases. The values must stay outside int range, because otherwise the literal type would change silently. 10000000000 clearly stays outside it. If the property turns out to be int, dropping the cast would not give silent truncation. It would fail to compile, which is an obvious signal. If the property is floating point, 10000000000 is exactly representable, so the bounds do not drift. MaxLength of 9 means a user can type at most nine characters, which is well short of the eleven digits in the bound. So these bounds act as wide sentinels rather than limits a user can reach by typing. Removing the casts does not change that.

Other designer files probably use the same edit control with the same casted bounds, and they should get the same treatment so the project stays consistent. The same probably goes for any code that sets Maximum or Minimum at runtime. I also need to check that the form still opens cleanly in the Windows Forms designer. If the designer re-serializes the file when it is saved, it may put casts back, depending on how the control declares those properties. That is worth confirming before relying on the hand edit.

A test should pin down that after InitializeComponent every one of the ten boxes reports Maximum equal to 10000000000 and Minimum equal to -10000000000. It should also check that entering a value inside that range is accepted exactly as before. A build of the whole solution is the basic check that no remaining call site depends on the bounds being long.